The topographic import model has no class-level description, and the constructor comment explains only part of why both eye lists start empty. Document what the model holds and why empty lists matter, so someone importing only one eye's data knows what to expect.

ImportTopographicMeasurementsModel has LeftMeasurements (probably with a matching right-eye list) and no summary on the class. The constructor's comment says both lists start empty, not null, so callers can add to either side at once. It does not say what that means for a one-sided import. The other eye's list stays a usable empty list rather than null, so consumers can iterate it without a null check. That guarantee is the part most worth writing down.

I'll add a class summary describing the model as an import batch with separate left and right measurements. I'll also add a sentence about the one-sided case to the constructor summary. This is documentation only, so behaviour stays the same. Still, a test would be worth pinning: a freshly built model has both lists non-null and empty. Any consumers that null-check these lists probably deserve a look later, but they don't need to change.